Several test classes that drive the app through its popups each keep their own private copies of the same helpers. These helpers close the MessageBox, answer a MessageBoxQuestion, wait for a popup and poll a condition for up to 20 seconds. The copies have drifted apart: some fail with a message naming the missing popup and some fail with none. Some use a bool-returning wait and some an asserting one. Each fix has to be made in several places. I want one shared set of popup and waiting helpers that all these test classes use, so they behave the same and are maintained in one place.

This test class (the cart, checkout and cash-payment tests) defines CloseMessage, Answer, WaitForPopup and Until as private statics. Until polls up to 200 times at 100 ms, then checks the condition once more and returns the result. The catalogue, lists and login test classes carry near-identical copies. Some assert on Until, some use a Wait that fails with "waited 20 s in vain", and WaitForPopup only sometimes names the missing popup type. That divergence is the problem, and fixing it by editing each copy again would just let them drift.

So I am putting a single public static class, Popups, in the test namespace. It has Until, Wait, WaitForPopup, CloseMessage, Answer and ClearPopups. Each test class brings it in with a `using static` directive, so the call sites keep their short names and need no edits. A base class would also work, but the tests already belong to an xUnit collection and don't share a base. Static import is the lighter touch. In the shared version, Until returns true as soon as the condition holds and false after the 200 tries without a final recheck. Wait asserts on it. CloseMessage and Answer now wait through Wait. WaitForPopup keeps the type-name message.

The private copies must go from every class. Otherwise the class's own static members would take precedence over the statically imported ones, and the old copies would keep running. In this file the removal leaves just Set. Any other test classes with copies of their own probably need the same treatment; I'll search for them. Nothing new needs testing: the existing suites exercising these popups are the check, and they should still pass unchanged.